The shared component-state enum has grown into dozens of unrelated members. Each meta component names its three states (loading from metadata, editing in the creator, running in a window) in its own words, so a state that the shared code sets does not match what a given component checks for. The enum should have exactly three states, with every older name standing for one of them. This component must keep its current behaviour once that happens: loading caches values, Debug edits and writes metadata, and Runtime ignores assignments. It also must not fail to compile on clashing names.

This component recognises three states. In Create, the string setters (ElementData, DataProperty, DisplayData, DataDefault, RefTabDale) and IdRefWindow only cache the value in a field, IdElement may be assigned, and the IdElement getter reads the MetaElement from Tag, returning -1 when Tag is null. In Debug, the same setters also write to metadata, and the IdElement getter returns the assigned field, throwing "Neplatne id elementu!" while it is still -1. In Runtime, assignments are ignored, and the id must come from Tag. ParentWnd can be set only in Create or Debug.

The enum is being collapsed to Exploiter, Design and Runtime, with every legacy name as an alias. In that scheme Create, Debug, Creator and the rest all equal Design. For this file that is fatal. The switches that list both Create and Debug as case labels would have two labels with the same constant, which C# rejects. In the IdElement getter, the Debug branch comes first, so a Create branch would become dead code, and the loading state would fall through to the Runtime/throw path. The loading state here matches what the enum now calls Exploiter: values stored as they are, and the id taken from Tag or -1. So every Create in this file becomes Exploiter. Debug stays as it is, because it already aliases Design and its meaning matches. Runtime also stays.

I could instead map Create onto Exploiter inside the enum. But other parts of the code use Create-like words for design, and the grouping follows the majority meaning. Switching this one component to the canonical Exploiter name is the local fix, and it is what the other components are doing with their own loading names, such as Design and Runtime in the sibling files. I also update the comments that say "Create" so they describe the same rule under the new name.

Some edge cases need thought. Exploiter is now the first member, so value 0 and the default of an uninitialised State field is Exploiter, not the old construction state. A freshly built instance would therefore behave as "loading": it caches values and its id comes from Tag or -1. That probably fits how instances are filled from stored values, but any code that relied on the old default needs a look. The numeric values of the states also shift. If a state is ever persisted as an integer, that needs checking. Any component not yet updated whose loading name now aliases Design or Runtime will hit the same duplicate-label or dead-branch problem, so the remaining files need the same check.

A test should pin down several things. In Exploiter, each string setter stores the value without touching metadata. The IdElement getter returns -1 with a null Tag and returns the Tag's ElementId otherwise. IdRefWindow is only cached, and ParentWnd is accepted. In Debug, the IdElement getter still throws for -1, and setters still write metadata. In Runtime, setters for IdElement and ParentWnd are ignored. A default-constructed component should report State equal to Exploiter.